The ClientSearchType and GridNameFilter keys currently just equal their own names, which does not match the values the rest of the code expects for these two entries. Both keys should carry the shared values defined elsewhere, so lookups and comparisons agree.

Right now every entry in this block, including ClientSearchType and GridNameFilter, is declared as nameof of itself, so each key's string is its own identifier. For these two that string probably does not match what other code reads or writes, so I want them to take their values from the existing identifiers aazk and aayu. Those names are unclear. Because the fields are const string, both must be compile-time string constants reachable from this namespace, and I still need to check that. Rewriting the keys as string literals would make them drift apart from the shared definitions, so I reference the identifiers directly. The neighbouring entries keep their nameof values.

There are edge cases to check. Any value already stored under the old literal names would no longer be found, so I need to decide whether that data needs carrying over. Any switch that uses these constants as case labels would fail to compile if aazk or aayu duplicates another label's value. A test should pin each of the two constants to the value of its source identifier and confirm that a round trip through the consumers of these keys still works.